When the code inserts an action, a tracking log entry or an action note, it leaves the timestamp to the database. With this model, those rows end up with no sensible creation time. As a result, tracking logs show a bogus creation time and note ordering can't be trusted. New rows should get the current time when they are inserted.

The context configures its DbSets but has no OnModelCreating at all. So EF has no idea that Action.CreationDate, TrackingLog.CreatedTime and ActionNote.AddedAt should come from the database. The inserting code probably never assigns these properties. EF then sends the CLR default value explicitly, and any server default on the column gets bypassed. I could stamp DateTime.Now at every call site, but that means finding each insert path. Because the intent is that the database owns these times, I'd rather declare it once in the model with HasDefaultValueSql("CURRENT_TIMESTAMP(6)"). EF then omits the column on insert when the value is unset and reads the generated value back. The (6) keeps sub-second precision, which matters for ordering notes.

A test should pin this down. The repository test that changes an action's status should assert that the resulting tracking log's CreatedTime falls within a few minutes of now. I still need to check whether other entities depend on the same behaviour. I also need to check whether the existing schema, or any migrations, need the same default.